The gameplay help screen cannot be reached in the test harness. The gameplay scene has no way to open it, and the help scene is not built, so nothing checks that a level's help shows the right goal and obstacle pages. Players rely on this screen to learn what a level wants, such as breaking ice, so a wrong entry misleads them. What is wanted: a help button in the gameplay scene that opens the screen. The screen should show tabs for the level's goal, bonuses, obstacles and spirits, let the player move between them, and close back to a running level. Tests should cover this and check that each configured level's help entry is correct.

The harness builds scenes by hand and registers each one with SceneManager.AddToBuildList. The HelpGameplayScreen scene is not registered, and the gameplay scene's SceneCanvas has no button that leads to it. So the HelpGameplayScreenController, its tabs and its two configs (HelpGameplayLevelConfig and HelpGameplayLevelGoalConfig) never run under test. I need a builder for the help scene and a HelpButton in the gameplay scene that uses SceneButton to load it.

In the builder I create four tabs, each with a Panel holding a TabPanelManager. Each panel gets a localized Description keyed "HelpTab" plus its number, and each tab gets a HelpGameplayTab with a "Hide" cover image. A TabButtonsManager wires the tabs to their panels, and Prev/Next buttons call ShowPrev and ShowNext. For closing, CloseButton goes back to GameplayScene. The test closes with Escape and then checks that the board is in WaitForSwap, so the level has to pick up again in a usable state. I reuse the existing Button, Node and SceneButton helpers rather than inventing a separate path for this scene.

The first test opens level 21, which has ice and no spirits. It pins down several things. Panel1 shows the goal text about ice. Tab3's cover is hidden while Tab4's is not. NextButton moves from Panel1 to Panel2. Clicking Tab3 shows the obstacles description. Escape removes HelpGameplayScreen from the output. The exact strings come from the localization table, so I should check them against that table and not rely on memory.

The second test works on data alone. For every level in the level config, it loads the level's JSON, calls SetData, and asks the goal config which entry the level's goal type and blockers lead to. That entry must be non-null and must be the same object as the one found by the stored levelGoalId. This catches config ids that drift away from the real level definitions. I also pin two edge cases: level 26, the blocker level, maps to goal id 30, and the endless level 10000 maps to 0, since it has no goal entry of its own.